Two problems in the console's startup code. First, when the control files used for lock detection are locked or an unexpected error happens while reading them, the startup check treats this as leftover state and goes ahead with a forced marker renewal. That can override another instance's lock, even though the log message itself says it is "skipping for safety". An unreadable state should instead count as "do not force". Second, the domain group listing leaks directory-service objects that are never released.

CheckIsOpenedButErroredConsole returns true to mean "proceed with a forced marker renewal". Today both catch blocks, the IOException one and the general Exception one, return true. So when the control files are locked by someone else, or reading them fails for any reason, the caller forces renewal. That contradicts the warning it logs, which says "Skipping for safety". A locked control file is exactly the case where another process probably owns the state, so forcing renewal there is backwards. I want both catches to return false, the same as the fall-through at the end of the method. The summary comment also describes the old behaviour and has to be reworded so the unreadable case sits among the false outcomes. The comment says a false return comes with a message and a queued exit. The catch blocks only log, so whether that message and exit actually happen on the error path still needs a look. The callers should also be checked so that false there doesn't lead to something unintended.

Separately, the group listing creates a PrincipalContext, a GroupPrincipal, a PrincipalSearcher and the FindAll result, and never disposes any of them. All four are disposable, and the result set holds directory handles. I'll stack using statements over them, including capturing FindAll into its own variable so it gets disposed, and keep the loop body as it is.

A test should force an IOException while reading the control files and confirm the method returns false. It should do the same for a generic exception. It should also check that genuine leftover state from this IP still returns true.